The traffic spawner has misspelled identifiers: the shuffled lane index arrays are called "laneIndecies", and the cached vehicle list parameter in the spawning helpers is called "cachedVechiles". Misspellings like these make the code harder to search, read and review, and they tend to spread once people copy them. The same kind of cleanup is happening in other scripts too, for example a track generator with vague local names. I want these names spelled correctly in the spawner, with no change at all to how traffic is spawned, shuffled or spaced between lanes.

The spawner builds a shuffled array of lane indices in two places. The first is in the per-step spawn loop, which visits lanes in random order so that no lane always gets the first chance, and at most one vehicle spawns per step. The second is in the neighbour-lane clearance check, which makes its own shuffle, compares each lane's spawn point against the last spawned vehicle on every other lane, and uses the minimum squared neighbour distance from the parameters. Both arrays are named "laneIndecies". The static helpers trySpawningNewVehicleOnLane and spawnVehicleIntoLane take the cached vehicle list as "cachedVechiles". Nothing is broken at runtime. The problem is only spelling, which hurts readability and makes searching for "indices" or "vehicles" miss these spots.

My approach is a straight rename: laneIndecies becomes laneIndices at every use in both methods, and cachedVechiles becomes cachedVehicles in both helper signatures and bodies. The variables are method-local and the parameters are on private static helpers, so the renames stay inside this class. Parameter names are not part of a call site's meaning in C# unless a caller passes them by name. That probably doesn't happen for static helpers like these, but I'll grep for "cachedVechiles:" to be sure. I'll also search the project for any other occurrences of the misspellings, since I'm already in here and other scripts are getting similar cleanups.

The code also suggests a bigger cleanup: the two near-identical shuffle blocks could become one helper, and `currentlane` has odd casing. I'm leaving both alone. Merging the shuffles would change how many times NXHelpers.MixArray runs per step, and so the random sequence, which goes beyond a naming fix. Keeping this pure makes review trivial: every touched line differs only in one identifier. I'm also leaving the whitespace alignment as it is, apart from what the renamed tokens shift.

There are a few edge cases to watch. In the clearance check, the `j == i` skip compares positions in the shuffled array, and both i and j index through the same array, so it still skips the same lane. The rename keeps both lookups on that one array, and I must not accidentally point one of them at a different name. In spawnVehicleIntoLane, the list is passed by ref and is used for the probabilities array size, the loop bound, the per-item read inside the loop and the final lookup by the chosen index. All four must use the renamed parameter, or the build breaks, or worse, an outer name would be captured. There is no field with either name, so no shadowing risk.

Nothing else needs to change alongside this: no serialized fields, inspector-facing names or prefab data reference these identifiers, because they are locals and parameters. Unity serialization only cares about field names, so scenes and prefabs are unaffected.

For verification, the project has to compile cleanly, and the behaviour must stay identical. The useful check is a play-mode run, or a test with a fixed random seed, asserting that the order of lane visits, the choice of spawned vehicle and the neighbour-clearance decisions match what they were before. A simple regression check is that at most one vehicle spawns per step and that spawning on a lane is still blocked when another lane's last vehicle sits within the minimum neighbour distance.